The shared RecResults enumeration now uses new member names, so the partner UI code that still refers to the old names (No, Yes) for the voucher address dialog result no longer compiles. These references should be brought in line with the new names so that the voucher address dialog behaves as before.

InvokeVoucherAddressDialog starts recResult at RecResults.No. It then calls VoucherAddressInputCX.ShowInputModal on a copy of DataSource and writes the data back only when the result equals RecResults.Yes. The enum members have been renamed across the code base. Other partner screens probably now use Success, Aborted, Cancelled and Initial where they used Save/rrOK, Abort/rrAbort and None/rrUndefined. So No and Yes no longer exist here. The mapping looks straightforward: Yes is the accept outcome and becomes Success. The default of No, used when the try block fails before the dialog runs, becomes Cancelled. That way a failure still reports "nothing applied".

I am keeping this a pure rename and not reworking the control flow. The merge-back logic, including turning off EnforceConstraints, stays the same. I still need to check the callers of InvokeVoucherAddressDialog, especially any multi-edit loop that tests against the old names. I also need to confirm that ShowInputModal actually returns Success on OK. A test should confirm that confirming the dialog still copies the edited data into DataSource and that cancelling leaves it unchanged.